When several processes watch the same shared-memory channel, a write can go unnoticed. One signal wakes only one watcher, so the other processes never raise DataChanged for it and miss the update until something else changes. Every watcher should eventually see each write, even when another watcher consumed the signal.

The watch loop waits on its handles with WaitHandle.WaitAny, with a timeout of 100 ms at first and 1000 ms after the first quiet period. The signal is an auto-reset event. A single Set releases one waiter across all processes, and the others keep waiting. Right now a timeout only flips waitForever to false, so any process that lost the race never raises DataChanged for that write. The comment says the timeout only bounds how often closed handles are noticed, and that is no longer the whole story.

One option is to switch to a manual-reset event or one event per reader. That would change the shared protocol and the cleanup of handles. It is simpler to also raise DataChanged on every quiet period and let readers compare the counters to find out whether anything really changed. Raising spuriously costs a counter check at most once per timeout. Readers probably need a look to confirm they compare the counters and do not assume new data. A test should run two watchers against one writer and check that both see the write within about one timeout.